The FR manager search breaks as soon as today's range includes a freshly uploaded file. Right after upload, that file's workflow record has no MRN, dictator or patient yet. The search should still work in that case. With no filters set, the new file should show up alongside the others. Dictator and MRN filters should simply leave it out rather than fail.

The search in GetFRMSearch loads tasks whose Date lies between the start and end, projects them, and then filters in memory. That filter calls a.MRN.Contains(ObjSearch.MRN) and, when Dictator isn't "0", a.DictatorInitials.Contains(...). A task that has only just finished uploading probably has null in those columns. The first Contains call then throws a NullReferenceException, and the whole search fails, not just that one row. I'll treat null as an empty string at both call sites. This keeps the existing semantics unchanged. An empty MRN search term still matches every row, because "".Contains("") is true, and a real dictator or MRN filter correctly excludes the blank row.

I could instead filter those rows out in the query. That would hide fresh uploads from the unfiltered list, and users probably need to see them there. FileName is set at upload, and DOB goes through IsDateBetween, whose null handling I still need to check. In the existing test, I'll add a fourth task that goes through BeginFileUpload, UploadFileChunk and EndFileUpload. The unfiltered search should then return "1,2,3,4", and the Dictator "AB" and MRN "M3" assertions should stay as they are.